The league reward screens use meaningless local variable names such as r, index1, num, num2 and component. This makes the reward generation, layout and animation code hard to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In the test reward generation, `r` holds how many items to put in the list. It comes from `UnityEngine.Random.Range(1, maxItemsInList)`, so for ints it is at least 1 and below `maxItemsInList`. `index1` picks an entry from the chosen `ICustomChestItemInfo.Items`, which sits next to `index`, the pick from `possibleRewards`. I am renaming these to `itemsCount` and `itemIndex` so the loop reads as "pick a reward, then pick one of its items." Renaming only the locals keeps the random calls and their order the same, so the generated rewards stay the same.

The sibling league reward files have the same problem, and I am renaming those locals too. Examples are `num` for the row count and for the scale-and-fade delay, and `transform` for the move target, which shadows `Component.transform`. I am also dropping a redundant float cast on `columns`. `infosCount` is already cast to float, so the division stays float and `CeilToInt` keeps its rounding. No new test is needed. Existing behaviour, such as the widget height for a given reward count, should stay the same.